The per-student behaviour-record screen (行動の記録, the HyokaKodoJido control) no longer lines up with the shared enums and constants that the other TsuchihyoInput screens now use. Its logic-class IDs, cache mode, settings-page code, navigation event codes, cursor-move values, report page type, soft-keyboard mode and rating-symbol type all use names that do not match. The project should build again. The screen should then behave like its sibling screens: it should react to class and grade changes, to right-navi commands (input, print, copy, paste, clear, fill empty cells, soft keyboard, Excel), and it should convert pasted ratings and print with automatic paging.

This control builds its business logic with `HyokaKodoJidoLogic` and `SetteiKodoTypeLogic`, keyed by `BLCLSID.HyokaKodoJido` and `BLCLSID.SetteiKodoType`. It sets `_useCacheModeType` to `CACHE_MODE_TYPE.AppGakkiSearch` and points the right navi's settings page at `SETTEI_PAGE_CD._03_行動特性考慮の評価_個別`. Its left- and right-navi handlers compare `eventCommand` against `NaviEvents.*` members. As far as I can tell, none of these names fit the shared enums any more. The sibling screens being brought in line use `BLCLSID.<ClassName>Logic`, `CACHE_MODE_TYPE.TSUCHIHYO` and `SETTEI_PAGE_CD.KODO_TYPE`. So this file probably stops the build, and I need to align it rather than add aliases to the shared enums.

The logic IDs follow the pattern the other files use: `HyokaKodoJidoLogic` and `SetteiKodoTypeLogic`. For the cache mode and the settings page I follow the yoroku and itiran behaviour screens, which both use `TSUCHIHYO` and `KODO_TYPE`. This screen edits the same behaviour-type settings, so sending it to the same settings page is right.

The navi event handling needs the most care. `eventCommand` is compared as an integer, so each constant needs an `(int)` cast from the matching enum. In the left navi, class and grade changes map to `LEFTNAVI_EVENT_TYPE.CLASS_CHANGE` and `GAKUNEN_CHANGE`. I keep the body of each branch exactly as it is. The comment there explains that `InitializeLoadData`, `SetupGrid` and `LoadGridData` depend on each other in that order. On the right, the rating input maps to `RIGHTNAVI_HYOKA_EVENT_TYPE.MARUBATU_INPUT`. The common commands map to `RIGHTNAVI_COMMON_EVENT_TYPE`: PRINT, PAST_DATA, COPY_DATA, CLEAR_DATA, FROM_EMPTY, TO_EMPTY, SOFT_KEYBORD and EXCEL. I map each constant name one to one and leave each branch's handler untouched. The copy and paste branches pair their event names and handlers in a way that is unclear to me. That pairing needs a separate look against what the right navi actually raises.

Cursor movement is stored as an int in `_CurrentSettingValues.CursorMove`. The sibling yoroku screen derives it as `CURSOR_MOVE.DOWN` when `rbtnMoveCursor2` is checked and `RIGHT` otherwise. Here the horizontal case (`rbtnMoveCursor_1`) becomes `RIGHT` and the vertical case (`rbtnMoveCursor2`) becomes `DOWN`. The branch that applies an input down the whole active column therefore tests for `DOWN`. The soft keyboard gets the mode pair {RIGHT, DOWN} and opens in `SOFTKEYBORD_MODE.ALPHABET`.

A few other references move too. The print sets `PAGE_INPUT_TYPE.JIDO`, which the comment describes as automatic page breaking. Paste conversion calls `ConvertValueTo123OrABC` with `DISP_KIGO_TYPE.NUMERIC_123`. The existing comment says that text which is not a valid rating turns into null, so pasting unrelated text clears the cell. That stays as it is.

Other screens in the same folder are getting the same treatment, so I should check that every other use of these enums in the project resolves. That probably includes the navi controls and the report class. To pin this down, I would check that the project builds and that a class change and a grade change each reload the grid. Each right-navi command should reach its handler. Vertical cursor mode should fill the whole column. The soft keyboard should open with the expected modes, and pasting garbage should clear a rating cell.